The code that writes the recovery settings is harder to read than it needs to be. The recovery-target timestamp format is spelled with Unicode escapes for the hyphens and colons, and the line list is copied into an array before writing. I want both written plainly, with the recovery file's contents staying exactly the same.

Right now `targetIso` is built with a format string that uses `\u002D` and `\u003A`. In a normal C# string literal the compiler turns those into "-" and ":", so the pattern is already "yyyy-MM-ddTHH:mm:ss". The `:` is still the custom time-separator specifier, and with `CultureInfo.InvariantCulture` it gives a colon either way. Writing the literal characters gives the same result, such as 2024-05-01T13:45:00 with no offset, and the comment no longer needs to explain the escapes.

`File.WriteAllLines` has an overload that takes an enumerable and an encoding. `outLines` is probably a list, so the `ToArray()` copy adds nothing. The `new UTF8Encoding(false)` argument stays, so the file is still written without a byte-order mark. A test should fix the exact target string for a known local time, and check that the written file starts without BOM bytes and has the same lines as before.